When a user picks a specific category (make BOM) in the workshop flow command screen, the report still lists every process from ProductBillProcess, not just the processes that belong to that category. The merged pre-process table is already narrowed to the chosen makeBOMID, but the report is not, so it shows unrelated rows. The report should show only the processes of the selected category. When no category is chosen, it should show all of them.

Right now, after merging the query result into my_FlowCommandDataSet, the code builds a merged table from PreProcess with ChangeDataTable2. It sets that table's DefaultView.RowFilter to empty when GetMakeBomID() returns -1, or to "makeBOMID=" plus the id otherwise. The report in rpv_Main is bound only to ProductBillProcess through the BindingSource held in LocalReport.DataSources[0], so this filtering never reaches the report. The comment even says the merged table is not shown. I'll take that BindingSource and clear its Filter at the start of every query, so an earlier category choice doesn't linger. In the makeBOMID branch, I'll walk the filtered DefaultView, collect the processID values, and set the source filter to "processID IN (...)". That comment needs updating to match.

I'm filtering by the IDs from the already-filtered view rather than putting makeBOMID on the report source. ProductBillProcess probably has no makeBOMID column, and the pre-process table already knows which processes go with each category. I seed the list with -1 so the IN clause is never empty. If the view has no rows, the report then shows nothing instead of failing with a syntax error. I'm assuming processID is numeric, so the values go in unquoted. I still need to check that case. A test should confirm that a chosen category limits the report rows to its processes, and that switching back to no category brings every row back.